The total record count this folder connector reports is wrong. With paging on, it counts every matching folder before the filter is applied, so it can exceed the filtered results. Without paging, it is never set and returns a stale earlier value. The total should always be the number of rows that pass the filter, before paging is applied, so callers can size pages and show correct counts.

Right now `mTotalRecords` is assigned only inside the `if (mPaging != null)` branch, and it takes `lData.Tables[this.Name].Rows.Count`, which is the whole table before filtering. The existing comment admits this can exceed the filtered count. `GetTotalRecords` runs `Select(mInfoList)` and returns `mTotalRecords`. With no paging, that field keeps whatever value it had before, or its default if nothing ever set it.

I'll assign `mTotalRecords = lRows.Length` right after `lRows` is produced by the filtered `Select` on the table, and before the paging branch, so it applies in both cases and reflects filtering but not paging. I'm not counting the paged list, because that would just give the page size. I'll update the field's summary and the comment in `GetTotalRecords` to match. Tests should check that the total equals the filtered row count with paging on and with paging off, including a filter that matches nothing (the total is zero). They should also check that a page smaller than the filtered set leaves the total unchanged.